The logger the desktop app and its plugins call is still reached through the name SyneNix. It is the namespace alias ZenmeRex.Logger.SyneNix, and call sites use it as SyneNix.Logger.LogDebug, LogWarning and LogException. That name doesn't match the ZenmeRex branding. It confuses anyone reading or grepping the code. It makes newcomers wonder whether an unrelated third-party library is involved. Logging should be reached under a ZenmeRex-branded name everywhere, including the download and import service. Log messages, log levels and runtime behaviour must stay exactly as they are.

In this download and import service, every diagnostic goes through SyneNix.Logger. The service logs debug counts of measurements downloaded to the temp location and then moved to the download location. It logs exceptions from DownloadFromToolToLocalDrive, including the OperationCanceledException branch that sets DownloadCancelled. It also logs from DownloadFromTool, UpdateProgress, ImportFiles and its inner ImportFiles_1 handler, GetImageSourceFromByteArray, MoveDownloadedFiles, and the per-file MoveDaytonaMeasurements loop. The logger type is being renamed within ZenmeRex.Logger to ZenmeRexLogger, so every one of these references has to follow. Otherwise the file no longer resolves the name.

I'll keep the change mechanical. Each call becomes ZenmeRexLogger.Logger with the same method (LogDebug or LogException) and the same message text and exception argument. Nothing in the surrounding control flow moves. In DownloadFromTool the exception is still rethrown after logging. In the generic catch of DownloadFromToolToLocalDrive, Mouse.OverrideCursor is still reset and the DOWNLOAD_FAILED message is still shown. GetImageSourceFromByteArray still returns null on failure. ImportFiles_1 still deletes the destination file first.

I considered one shortcut: keep the call sites and alias the new type under the old name, the way the plugin file already writes `using SyneNix = ZenmeRex.Logger.SyneNix;`. That would defeat the purpose, because the old name would stay in front of every reader. So where a file has such an alias, I'll rename the alias itself to `using ZenmeRexLogger = ZenmeRex.Logger.ZenmeRexLogger;`. That keeps the short qualified form at call sites. This file may get the name through an alias, a plain using, or the enclosing namespace, and that still needs a check so it keeps compiling. I also shouldn't introduce a call-site local that shadows the name.

The edit can't stay in this file. The folder-view view models log export, email, report, delete, cloud sync, batch edit and ownership warnings through the same logger. The thermal imaging plugin logs firmware and Gemini download failures the same way. All of them need the identical rename, and so do any other projects referencing the logger, so a project-wide search for "SyneNix" should come back empty. I'll leave log message strings untouched even where they contain odd spacing, such as "MoveDaytonaMeasurements failed for  :". Existing log parsing or support habits may rely on that exact text.

Since behaviour is meant to be identical, the main check is that the solution builds with no remaining SyneNix references. If there are tests around the download service, they should still pass. Cancelling a download should still set DownloadCancelled and write a LogException entry prefixed "DownloadFromToolToLocalDrive OperationCanceledException : ". A failed move should still log "MoveDownloadedFiles : " and return the partial result. If the logger can be substituted in tests, a quick assertion that these messages reach it through the renamed entry point would pin the behaviour down.